When a treasure search, list, recent or news reply comes in, the handler resets each result list by assigning null right before creating a new one. That step does nothing useful and clutters the code. The handling should stay the same but read cleanly.

In the branches keyed on act_type 1 through 4, the handler sets mTreasureFindResult, mTreasureList, mTreasureRecentList or mTreasureFindNews to null and then at once assigns a fresh List<object>. The null write is dead: nothing runs between the two assignments, and the garbage collector does not need it. I'll drop only those null assignments. For the search branch I keep the Clear() call on the old list. That call clears the previous instance, which matters if some other holder still references it, and it assumes the field is never null on entry. I should check whether that assumption holds before this first reply. It isn't something I'm changing now.

This work goes with a fix elsewhere to property setters that assigned the property to itself instead of using value. Those setters lock on the backing field. That probably deserves a look later, since the field can be null or get replaced. A test should confirm that each act_type still fills its list with howmany entries and that a second reply replaces the first.